When the cloud automatic wizard installs a program into the elder's own account (current-user scope), the new program is never recognised afterwards. The before/after comparison gets an empty set of accepted paths, so anything written outside the protected install directories is ignored. Families then see "no new program found" even though the install worked. Per-user wizard installs should accept the programs that this particular installation wrote, the same way approved user installs already do.

Right now CloudAutomaticWizardRunner starts the wizard through RemoteNativeProcess.Run and records the pid in the result callback. After a success exit code (0, 1641 or 3010) it calls InstallationSnapshot.Difference, passing StrictDirectory.InstalledApplicationRoots and a new empty case-insensitive HashSet. For an all-users install that is fine, because the files land under the protected roots. A current-user wizard, though, normally writes under the user's profile. With an empty set, Difference probably throws those files away, so added.Count is 0 and we report the "没有发现新增程序" result. The ApprovedUserInstall path already handles this with InstallWriteJournal, which records the files written by the installer's process tree. I will reuse it here instead of widening the protected roots or trusting every new file in the profile. That keeps the rule narrow: outside the protected directories, only what this run wrote counts.

I create the journal only when plan.Scope is CurrentUser. It is disposable, so it goes in a using. I call AddRoot(pid) inside the Run callback before WriteResult, so tracking starts as early as possible. After Run returns I call Drain and then Finish, and the result seeds the set passed to Difference. For the AllUsers scope the journal is null and the set stays empty, so nothing changes there. The journal has to be finished even on a failure exit code, and the using takes care of disposal. A test should check that a per-user wizard install writing an exe under the profile is reported as added, and that unrelated new files in the profile are not.